The alternate-art dialog has two problems. When MPC Autofill cannot be reached, its failure message is overwritten by the summary of results from other sources, so the user never learns the source failed. Picking an MPC Autofill card whose Google Drive file is large sometimes saves Drive's HTML virus-scan page instead of the picture. A failed source should stay visible, and a real image should be downloaded.

In AlternateArtViewModel, LoadAllAsync waits for the Scryfall, community and MPC Autofill loads and then always writes a count summary into StatusMessage. That wipes out "MPC Autofill: could not load sources" whenever printings came back from Scryfall. The check I want is simple: if StatusMessage no longer reads "Loading...", a source or the user has already put something there, so I return early and skip the summary. That is less code than tracking a failure flag for each source, and it also keeps a selection status set while loading is still going on.

For the download, the existing guard only treats replies under 1000 bytes as failures. Drive's virus-scan interstitial is an HTML page well above that size, so it gets saved as the image. HTML starts with '<', which no PNG or JPEG does, so I check the first byte in both places. The first check then falls back to the w2000 thumbnail, and the final check fails with a message saying no image arrived instead of "too small". The test should cover two things. With a dead MpcAutofillUrl and printings found, the MPC failure message must still be shown. Confirming the single MPC card must end in "Done" with an image more than 1000 px wide.